The salary slip form can write the PDF slips for a run, but choosing a month (or, for weekly labourers, a week end date) does not work out the salary bill. The bill should be built from the attendance register and each employee's salary heads, with totals under the grids, and its employees shown for review before saving. That bill-building work is large and should not be mixed into the PDF code. The slips themselves must still print exactly as now, with the same bold and normal fonts.

Today the salary slip form is one non-partial class. It declares the grid, the entry number box, the date picker, the command and the progress bar, plus a few loose fields: fmtStr, en, srh3, pu3, ff3 and labSalaryDwm. Its main job in this file is writing one PDF with a slip for each employee of the selected run. The fonts come from FontFactory.GetFont with the style written as Font.BOLD or Font.NORMAL, relying on the file's alias that maps Font to iTextSharp.text.Font.

What is missing is the working out of the bill when the month changes. That logic is long. It clears this user's temp rows, reads staff or labourers for the company, counts duty from attendance (P a full day, M or N half a day), applies the absent cut, and fills the grids and totals. I want it in its own file. So the class becomes partial here and in the new file. The shared state then has to be declared in only one place. labSalaryDwm is read by the month handler to tell weekly labour from monthly, and the other loose fields probably belong with that side too, so I take them out of this file. I still need to check that each of them is declared exactly once across the parts and that nothing here used fmtStr, en or the srh3, pu3 and ff3 trio in a way that now breaks.

There is a second snag. Inside a class deriving from Form, the simple name Font in an expression is looked up among members before using aliases. It probably binds to the control's own Font property, not the iTextSharp alias, so Font.BOLD is at best fragile. Where Font names a type, as in the declarations, the alias still applies. So I keep those declarations and fully qualify only the style constants as iTextSharp.text.Font.BOLD and iTextSharp.text.Font.NORMAL. That includes the conditional one chosen by contentInBold. The other option is renaming the alias. That would touch every Font declaration in the file for no gain, so I don't take it.

Edge cases to keep in mind: the content font must still be bold exactly when contentInBold equals "1" and normal otherwise. The page size and margins, the 50-point sides and top and the 35-point bottom, must stay as they are. The progress bar values this method sets must still make sense now that the month handler drives the same mainPgbar with its own maximum. Other files likely need a look as well: the designer part of the form, which must also be partial, and any place that set the removed fields.

A test should confirm that the project builds with the class split and every field declared once. It should check that a generated slip still uses the 20-point bold heading, the 15-point normal content and the 10-point bold inner table text. It should also check that the content font switches between bold and normal on the contentInBold setting. Finally, it should check that picking a month in the labour variant still reads labSalaryDwm correctly for weekly bills.